GetUserWiseDoctors lists every doctor when it is called with neither a doctor code nor a name prefix, because an empty value simply drops that filter. A caller with nothing to search on should get no doctors. The full table should not come back just because the criteria were blank.

Right now GetUserWiseDoctors builds its WHERE clause from two guards. coalesce(@p0, '') = '' OR do_code = @p0 handles the code, and the same shape with ILIKE @p1 || '%' handles the name. Each guard passes when its parameter is null or empty. So when both are blank, the query returns every row in doctors, ordered by doc_name. userCode is not used in the query at all. I am leaving that alone here, though it probably deserves a look.

I want to keep the two existing guards as they are, since they already give the behaviour I want when one value is supplied. I will add a third condition that needs at least one of @p0 or @p1 to be non-empty. The alternative is an early return of an empty table in VB. That would need a column schema built by hand, while the SQL guard keeps the DoCode and DocName columns consistent. Null and empty string must count the same, and coalesce already covers both.

Callers that relied on the blank search returning everything will now get nothing. For example, the CareDesk save test now has to pass a DoCode. Tests should pin down three cases: both blank returns zero rows, code only filters by exact code, and name only filters by prefix.